The theme-coloured header bars in this drawable (the ID strip and the graph label) are built with Color.FromRgba from the theme's byte channels plus a plain integer alpha. This should use the byte form consistently with the other drawables, so the colour stays fully opaque and the call resolves without doubt.

Today the drawable reads the "Tema" preference (default "RoyalBlue") into a ColorByte. For both the rectangle at 0,0 and the one at 260,0, it calls Color.FromRgba with RedChannel, GreenChannel and BlueChannel and a literal 255. The channels are probably bytes. With an int literal in the last slot, the compiler has to pick among the numeric overloads of FromRgba by widening the channels, so the overload in use depends on conversion rules rather than intent. Casting the alpha to (byte)255 makes all four arguments bytes and picks the byte overload on purpose. That overload likely treats 255 as full opacity, so the colour should not change. I prefer this to converting the channels to float or int, because ColorByte already holds bytes.

The same edit is needed in the calendar and shift drawables, which use the same call pattern. Those files also need AuId renamed to UserAccountId and a duplicate TvetSM declaration turned into a plain assignment, so the drawables build together. As a check, the theme bars should still render fully opaque in the theme colour, including the RoyalBlue default.